Issue 45 reports that some edits made through Find and related tools are not handled correctly, and nothing checks for it. When Find Next opens a step's comment dialog and the user adds an attribute there, the file should be marked modified and a single Undo should remove the attribute. When two find results sit in the same string value, replacing both selected rows should change both matches, with no stale-value warning, and one Undo should restore the original text. Both cases need test coverage so they stay fixed.

The find tests run each step through a timer that looks at every open form. Find and Find in Files dialogs go to the test's handler. Message boxes are recorded and closed. Every other form is simply closed with f.Close(). That is enough for the existing navigation check: the step's comment opens in its dialog, and closing it unchanged leaves the file unmodified. It gives me no way to act inside that dialog, so I cannot test what issue 45 asks about, where an edit made there must count as a modification and be undoable.

I want the handling of "other" dialogs to be replaceable per test. The simplest fit is an Action<Form> field whose default is f => f.Close(), which the timer calls where it now calls Close. I prefer this to a second parameter on Run. Run already takes the handler for Find dialogs, and every existing call would otherwise need changing. xUnit builds a new test-class instance for each test, so a field reassigned in one test cannot leak into another.

In FindNextAndPreviousWrapAtBothEndsAndGoToEachLocation, after the existing unmodified assertions, I swap in a handler. It types "Note" into the dialog's last TextBox and clicks its AcceptButton. Then it runs FIND_NEXT again and takes the first main step of sequence 0 as a PropertyObject. The test should pin three things: Attributes.Note exists, FileHolder.IsModified is true, and one CommandKind_Edit_Undo removes the attribute. Treating the last TextBox as the attribute field is an assumption about the comment dialog's layout, and I still need to check that against the real dialog. If it breaks, the failure shows up here and nowhere else.

For replace, I change the test so the edited value is "World to World" and the replacement is "Sea". The first half keeps its meaning. The search was made against the old value, so the replace must be refused with REPLACE_FAILED and the value must stay "World to World". After a fresh search the value produces two rows. I select rows 0 and 1 and replace. The result must be "Sea to Sea", mMessages must still hold only the earlier warning, and one Undo must bring back "World to World".

The awkward edge case is that the replacement is shorter than the match. After the first occurrence is replaced, the second row's recorded offset no longer points at "World". A naive loop would either refuse the second row as edited since the search or corrupt the string. The product code has to treat several results in one value as one edit, for example by replacing from the end or working per value. It must also group the whole operation into a single undo unit, which is why the test asks for exactly one Undo. I still need to look at how the replace handler walks the selected rows.

The smart-rename tests touch the same issue from another side: two references inside one expression, and a second name entered while the preview is open. Those need their own fixtures, and they change alongside this. In this file the work is limited to the configurable dialog handler, the comment-attribute check and the two-match replace. The comments above both tests should be updated to mention issue 45.